The masked branch of the histogram code uses the names j and j2 for the ROI's Y origin and the mask row. That makes the ROI-relative mask lookup hard to follow and easy to break later. Give them descriptive names and keep the behavior exactly the same.

In the masked branch, the loop keeps roi.Y in a local called j. For each image row y it computes j2 = y - j and reads the mask at (x, j2), where x runs from 0 to width. A comment already says the mask uses ROI-relative coordinates. Still, j and j2 look like generic loop indices, so a reader could wrongly think the mask is indexed by absolute image rows. I'll rename them to roiY and maskY so the names state the coordinate conversion.

I'm not changing how the code is structured. For example, I could make the row counter itself ROI-relative, but that would change the index arithmetic and add risk for no gain. This is a pure rename, so results must not change. Only this file changes, though others may need a look for the same naming. A test should check that a masked histogram with a non-zero roi.Y still counts only the pixels whose mask entry is non-zero.